The checkpoint behaviour is tested only in a unit-style round test. That test builds its own checkpoint and hand-made creatures, so it proves little about real play. The full two-machine match test should cover checkpoints too. It should show three things. A creature that belongs to someone else does not open Bob's checkpoint. Bob's own creature opens it and the light turns green. Touching an open checkpoint changes nothing.

At the moment the match test checks the pregame clock on Bob's machine and then switches to Alice with Program.Use(both[0]), fetching Map_Control only at that point. Checkpoints never come up in the match. The level floor now places a tagged checkpoint with a trigger collider, a flare and a light, so there is a real one to touch. I fetch Bob's Map_Control earlier, while his machine is still active, and find the checkpoint by its "checkpoint" tag. I drive the touches with Host.Trigger and Scene.Touch on the real player objects. That exercises the game's own creatures rather than a hand-built shoulder/Player limb.

Bob's Map_Control variable is then reused. It must be reassigned, not redeclared, after switching to Alice. The test should pin down three cases. Alice's object, playerObjects[0], leaves last_checkpoint at zero. Bob's object, playerObjects[1], sets it to the checkpoint position and turns the light green. To prove the checkpoint opens only once, I overwrite last_checkpoint with Vector3.one and touch again, then assert it stays Vector3.one.